There are three problems in the sprite drawing code. First, when a layer is begun with a transform matrix (for example a camera) and something then draws in additive mode or switches back to alpha blend, the rest of that layer is drawn without the transform. Those sprites jump to screen space. Second, scaled text drawn with centring is not centred when the scale is not 1. Third, a device reset that arrives without a preceding lost-device event leaves the old sprite batch and resolve texture alive. Each problem should be fixed so that layers, text and resets behave consistently.

SetAdditiveMode ends the current sprite batch and begins a new one in the requested blend mode. It always calls Begin without a matrix. The layer-begin overload that takes a matrix passes it to its own Begin call, but nothing keeps it. The first blend-mode switch inside that layer therefore silently drops back to an identity transform. The fix is to store the matrix the layer was begun with in a field, layerMatrix, and pass it to both Begin calls in SetAdditiveMode. The parameterless begin sets the field to Matrix.Identity, so plain layers behave as before. I considered having SetAdditiveMode take a matrix argument, but every draw helper calls it, and they have no notion of the layer's transform. Keeping the state where the layer starts is simpler. It also mirrors how additiveMode is already reset in both begin methods.

For text, the scaled DrawString overload subtracts half of MeasureString from the position, while the draw itself scales around an origin of Vector2.Zero. The rendered size is the measured size times scale, so the offset must be scaled too. Scale is a float, and multiplying the Vector2 by it before halving is direct. The comment on the unscaled overload warns that centring breaks above scale 1. It really belongs to the scaled path, so I'll trim it to just describe what centring does. Rotation still pivots about the top-left rather than the centre. I'm leaving that behaviour as it is, not solving it here.

OnResetDevice unconditionally creates a new SpriteBatch and ResolveTexture2D. If the device resets without a lost event first, the previous ones are never released. The fix is to call OnLostDevice first whenever spriteBatch is already non-null. The null check covers the very first reset, when nothing exists yet. This assumes OnLostDevice disposes both the batch and postProcessTexture and tolerates being called twice in a row, for the normal case where lost and reset both fire. I still need to check that it nulls or guards what it disposes.

To test: begin a layer with a translation matrix, draw additively and then normally, and check that both sprites land at the translated positions. Draw centred text at scale 2 and check that its bounding box is centred on the given point. Fire a reset twice without a lost event and check that the earlier resources are disposed.